The schedule-decoding code scatters the literal 16 throughout. It appears as the threshold for "this byte refers to a shared schedule" and as the offset to subtract before indexing into the shared lists. It serves two separate meanings: the base for time schedule references and the base for global period schedule references. Because both are written as the same bare number, a reader cannot tell which one a given line depends on. A future change to either base would mean hunting down every 16 by hand. Each use should say which schedule kind it refers to, and behaviour should stay exactly as it is today.

Today the channel logic decodes per-day schedule bytes with the hard-coded value 16 everywhere. When a period byte from periodSchedule, specialDays, or a global period's own PeriodSchedule is checked with a comparison like scheduleIndex >= 16, it is then reduced by 16 to index into this.schedules.timeSchedules. Separately, entries in globalPeriodSchedule are reduced by 16 to index into this.schedules.globalPeriodSchedules. This happens in the active-period check, in both loops that walk globalPeriodSchedule, and in the mode-dependent start/stop lookup for GLOBALPERIOD. The comments repeat the same "minus 16" rule in several places.

The problem is that one number carries two meanings. The offset for time schedule references and the offset for global period references happen to be equal, but nothing in the code says they must be. Someone reading globalPeriodSchedules[periodID - 16] has no way to know whether that 16 is the same concept as the one in timeSchedules[scheduleIndex - 16]. I want each site to name its own base: Constants.TIMESCHEDULE_MININDEX wherever a byte indexes timeSchedules, and Constants.GLOBALPERIODSCHEDULE_MININDEX wherever it indexes globalPeriodSchedules. Both must equal 16 so nothing changes at runtime.

I could have used a single shared constant for both. That would be shorter, but it would bake in the coincidence I am trying to expose. A helper method that decodes a byte into an index was another option. I am keeping the edit to a plain substitution instead, because the surrounding code mixes the threshold check with other special values such as PeriodScheduleTypes.OFFALLDAY and AUTO. Restructuring those branches would risk changing behaviour in an edit meant to be purely clarifying.

I have to pick the right constant at each site. In the GLOBALPERIOD branch, the first subtraction indexes globalPeriodSchedules, so it takes the global-period constant. The byte pulled from that global period's PeriodSchedule then indexes timeSchedules, so it takes the time-schedule constant. The specialDays path subtracts before indexing timeSchedules, so it is also a time-schedule site. I leave the comparisons exactly as they are, including the >= threshold and the tmpPeriodID >= 0 guards, so the bounds stay identical. The existing comments still mention 16. They remain accurate as long as the constants hold that value, though I may soften them to refer to the named bases.

The same decoding also lives in another file, where a schedule byte is checked against 16 and used to look up timeSchedules for an InUse test. That site should switch to Constants.TIMESCHEDULE_MININDEX in the same change so the two files agree. I should also search the project for any remaining "- 16" or ">= 16" near schedule lookups; there are probably more. The constants themselves need to be declared in the Constants class, if they do not already exist there.

A test should pin down behaviour at the boundary. A time schedule byte of exactly 16 must resolve to timeSchedules[0], and a byte of 15 must not be treated as a time schedule reference. A globalPeriodSchedule entry of 16 must map to globalPeriodSchedules[0], and smaller entries must be skipped. The test should also assert that both constants equal 16, so that a later edit to one of them fails loudly rather than silently re-pointing stored bytes at the wrong schedules.